AsyncLock.LockAsync does not actually give exclusive access. When two callers arrive at about the same moment, both can see the lock as free and both proceed. Only one caller should hold the lock at a time, so that code guarded by it cannot run concurrently.

Right now LockAsync spins with a 250 ms Task.Delay while _isLocked is true, then sets _isLocked to true. The read and the write are separate steps, so two tasks can both pass the check before either one sets the flag. Release also clears the flag with a plain write. The doc comment even admits that the check and the set are not atomic. To fix this I put the test-and-set inside a lock on a private _sync object, and I break out of the loop only after I have set the flag myself. The await has to stay outside the lock block, because C# does not allow an await inside lock. Release takes the same lock so the write is seen consistently.

I am keeping the polling design rather than switching to SemaphoreSlim. That keeps the change small and leaves the Releaser/IDisposable contract unchanged. Re-entrancy still deadlocks, and the doc comment still says so, but I update its wording about atomicity. A test should start many concurrent LockAsync calls that each increment a shared counter. It should assert that the observed concurrency never exceeds one, and that every caller eventually gets in after the earlier holders dispose.